The effect helper layer that every ability effect builds on is still called by a bare numeric label, W19. That covers the effect base class, the material helper, the puff helper and the shared utilities such as Shake and ById. The name says nothing about what the code does, and anyone reading the Denji, Edward, Natsu or Power effects has to look it up. Give this shared layer a descriptive name and use it everywhere it is referenced. The visual and gameplay behaviour of every effect must stay exactly the same.

Every effect class in this file derives from W19Fx. That includes DenjiArmSawFx, DenjiRevFx, DenjiChainFx, DenjiDrinkFx and DenjiFormFx. The classes also call into sibling helpers. W19Mat.Solid builds the steel materials for the chain. W19Puff.At makes the spark bursts when the hook lands and when the form starts. W19.Shake drives the camera shake, which reaches twice the effect radius in the rev effect. None of these names say what they are. The same helpers are used in the Edward, Natsu and Power effect files, where the Edward effects already lean on them heavily. The shared layer is being renamed to the EdwardKit family: EdwardKitFx, EdwardKitMat, EdwardKitPuff and EdwardKit.

This is a pure rename. The helpers' own definitions probably move to the new names in another file. Every consumer then has to follow, or the project stops compiling. In this file that means the five base-class declarations, the two EdwardKitMat.Solid calls for steel and dark, the two EdwardKitPuff.At calls and the one EdwardKit.Shake call. Every argument stays as it is: 14 sparks at the hook, 30 at form start, the colours, and the 0.45 shake strength. The call sites keep their meaning and only the type prefix changes.

I thought about keeping W19 as a thin alias, or an obsolete subclass that forwards to the new types, so that the edits could be spread out. That would leave two names for one thing, which is the confusion this rename is meant to remove. C# can alias a type across files with a single global using-alias, but that would still keep the W19 name in the project. Changing the name at every call site is simpler and leaves no residue.

I need to watch the protected and static members that the derived classes get through inheritance: Shape, Tick, life, and the static Fade that PowerShieldFx calls with the type name in front. Those calls must still resolve against the renamed base, so the base has to keep the same member names and visibility. The rename also must not collide with the existing EdwardFx class that holds the Edward colour constants. EdwardKit is different enough, but it is worth a check. Fx.PlaySound and Fx.NewParticles belong to a separate helper and stay as they are. A project-wide search for "W19" after the edit should come back empty. That includes string literals and comments, which I still need to look through.

No behaviour changes, so the real test is a clean build with no remaining W19 references. After that, a quick in-game run of one ability per character is worth doing. It should confirm that the chain sparks, the rev shake and the form-start puff still appear, and that nothing was bound to the wrong overload, for example the longer EdwardKitPuff.At signature with drift and velocity that the Edward spikes use.